The ECU filter class in the LIN filter block is hard to read and review. Its locals carry throwaway names such as temp1, temp2, itemp1, e, tempECU and backMEnabled. One private helper has a misspelled name that also describes it wrongly: FilterMyConfigrationFrame copies slave node configuration and does not filter anything. Some variables are declared far from where they are used or are pointlessly reassigned, and booleans are compared against true. I want this class tidied so each name says what it holds. This is a readability-only cleanup, so filtering behaviour, cloning and serialization must stay exactly the same.

In its current state the ECU filter works, but reading it takes effort. The clone method builds a tempECU and then copies properties between temp1 and temp2 using itemp1 and itemp2. The reader has to keep track of which list belongs to the new object and which to this one. The copy direction matters: values flow from this filter's properties into the clone's properties, matched by Name. Renaming to clone, cloneProperties, ownProperties, cloneProperty and ownProperty makes that direction obvious. I have to keep the assignment as cloneProperty.Value = ownProperty.Value so the direction does not flip.

The helper FilterMyConfigrationFrame copies the initial and configured NAD, supplier ID and function ID from a slave node into a frame filter. Its doc comment already says this. CopySlaveNodeConfiguration fits that description. It is private static and is called only from UpdateDefaultTxRxFrameFilterLists, for Tx frame 61 and Rx frame 60, so I only need to update those two call sites. Since it is private, nothing outside the class should be affected. A quick search is still cheap insurance.

Several fixes are about variable scope. In UpdateDefaultTxRxFrameFilterLists, lf is declared once and reused across the two loops, so I declare it inside each loop instead. In the frame-list consistency check, exists is declared outside both loops and reset at the top of every iteration and once more between the loops. Moving a fresh declaration into each iteration keeps the same semantics, because every iteration already started from false and nothing reads the variable after a loop. The database lookup that first assigns null and then calls GetNetwork becomes a single initialized declaration. In the Direction setter, the filterDirectionObj temporary goes away and the new VDirection is assigned directly. In SetOveriddenFrameFilters, the parameter data is only ever aliased to toOverride, so I rename the parameter to toOverride and drop the alias. The method is internal, so only callers in this assembly could be affected by the rename. It is still worth checking that no caller uses a named argument data:.

Other renames: e becomes linBus in the fallback loop over all LIN buses. backMEnabled becomes wasEnabled, since it saves the enabled state before Disable runs. enumDbLin, enumEcuNameProp and enumNodeAddress become ecuDatabase, ecuNodeName and ecuNodeAddress; they were never enums. The ref argument passed to InitEcuDBProperty follows the rename. Note that the ECUFilter constructor takes an empty network name here, and Channel is set afterwards on purpose. I leave that ordering alone, along with the rule that Enabled is set before Direction.

Some expressions are simply redundant. GetUInt32 already returns uint, so the (uint) cast adds nothing. The "== true" comparisons on the Rx-side CSError, NoResponse and ValidFrame checks add nothing for bool properties, and the Tx-side checks beside them already omit it. Dropping them makes both halves consistent. I leave the SetOveriddenFrameFilters spelling alone because callers outside this file may use it.

The whole change is intended to produce identical behaviour, so the tests should pin existing behaviour rather than new features. Cloning a filter should yield matching property values, Enabled, Direction and error flags. Nodes exposing frames 60 and 61 should still get NAD, supplier and function data copied. The list-consistency check should still detect mismatched IDs. Round-tripping serialization should restore Channel and Direction. A disabled filter should stay disabled after the default Tx/Rx lists are updated.